The XML loader in TemplateManager.ParseXML uses misleading local names. The document is called padDoc, and the loop variable over objecttemplate elements is called spriteElement, as if copied from the sprite loader. Renaming them to match what they hold makes the parsing code easier to read and maintain.

TemplateManager.ParseXML loads the file into an XDocument named padDoc and reads the objecttemplatelist root from it. For each objecttemplate element it calls ObjectTemplate.ParseXML on the element's path attribute and stores the result under template.name. The names padDoc and spriteElement say nothing true about this code. They look carried over from the sprite strip loader, which has the same shape. I rename padDoc to xmlDoc and spriteElement to templateElement. This is a rename only: control flow, the presized dictionary and the Add calls all stay as they are.

I give the same treatment to the sibling loaders so the naming is consistent across the project. SpriteStripManager's padDoc and sampleTextures, TextureManager's texturesAtt and inp, and the inline strip parser's stripsAtt and _ssl all get names that describe their contents. Since behaviour does not change, the tests only need to show that loading a template list still yields the same dictionary keyed by template name.